The rendered page test already checks the row-choice field, the flagged item styles and the postback for the first context menu. It does not check that the second context menu, cm1, is tied to its intended host element. A regression in that binding would go unnoticed. The test should catch it.

The test renders the control and then asserts on several fragments of the page markup. These include the item style arrays, the hidden rowChoice input and the __doPostBack call for control$cm0. After that it checks the navigator text before posting back to jump to page 5. None of these assertions says which DOM element the second context menu, cm1, attaches to. If its ContextHtmlElementID came out wrong or empty, the menu would probably render but never open on the right element, and this test would still pass.

I want one more Contains assertion, placed before the navigator check, that pins the exact script fragment assigning cm1.ContextHtmlElementID to 'control_ctl04'. The value is an auto-generated client ID, so the assertion depends on the order in which child controls are created. I accept that brittleness because it is the real output a browser sees. Nothing else in the test needs to change.